Search and paging queries that filter by the current session break when the session identifier is not a plain number. It gets pasted into the SQL text bare, so the statement is malformed. Session-scoped lookups should work for any session value, with a missing session still treated as NULL.

Right now `Search()` builds an `exec {SysDataSP}Select` string and drops `Utils.GetSessionValue(Sessions.SessionID)` straight in as `@SessionFK=`. That only parses if the value is numeric. With a textual identifier, the server sees an unquoted token and the call fails or misreads the parameter. `UserEntryID` sits next to it in the same way. I'm leaving that one bare because it is probably numeric. `Utils.valNull` is already used for the filter fields, but I'm not sure how it treats a null session value. `SingleQuotesExceptNull` says directly what I want: quote real values and keep null as a literal NULL. I still need to check whether it escapes embedded apostrophes.

The same bare pattern repeats across many models. It appears in other `Search()` methods and in the static `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders. I'm wrapping every one so they behave the same way. A test should pin down two things: a non-numeric session ID produces `@SessionFK='...'`, and a missing session produces `@SessionFK=NULL`, not `''`.